Every time the material panel is enabled, it instantiates a fresh set of material item entries, but the ones from the previous enable are left behind. Reopening the panel therefore stacks duplicate items under it. Each enable should show only the current set of material items, with no leftovers from earlier openings.

Right now OnEnable just calls layout(), and layout instantiates materialItemPrefab for each material with a value above zero, plus one per entry in materialIdCandidates. Each new item is parented under this transform. Nothing ever removes them, which is what the doc comment says: each enable adds new items without removing the old ones. So every toggle of the panel grows the child list with duplicates.

I'll keep a list field of the GameObjects the binder itself creates, and add each instance to it right after instantiating, in both branches of layout. At the start of OnEnable I destroy each tracked item, skipping null entries in case something else already destroyed one, then clear the list and lay out again. I prefer this to destroying every child of the transform, because the prefab parent could hold other children the binder doesn't own. Destroy is deferred to the end of the frame, so for that one frame the old items sit alongside the new ones. That looks acceptable for a layout group, but it's worth checking. I'll update the doc comment to describe the new behaviour. A test should enable, disable and re-enable the component, then check that the child count equals a single layout's count.